The login flow carries leftovers that make it harder to follow. A static "current login" handle appears to be unused, the RPC layer is re-initialised on every login send, and the login failure path duplicates the error-payload extraction already in the generic RPC reply handler. Clean this up so both paths share one rule for turning a failed reply into alert text, without changing what users see.

Today `GameLogin.Start` sets a static `Current` and `OnLogined` clears it. Nothing I depend on reads it, but I still need to search the project to confirm that before I drop it. I'll also let `Game` stop keeping a `_login` field. `SendLogin` calls `BaseRpc.Init()` right before `SendFrame`, so each login attempt resets RPC state. I'm removing that call, and I have to check that `BaseRpc` is initialised once somewhere earlier so nothing is left uninitialised. In `OnLoginReply`, a failed reply is turned into text inline: use `json[1]` as a string if it is one, otherwise its `ToJson()`. `Rpc` does the same thing against its own payload.

I'm moving that rule into `BaseRpc.GetData(jsonString)` and calling it from both places, so the two can't drift apart. The outer guard in login keeps its current form: it checks for an array, a count above 1 and a non-null `json[1]`, and otherwise falls back to `message.JsonString`. That means `GetData` only needs to handle a reply that really has a second element. A test should check that a failed login with a string payload and one with an object payload produce the same alert text as before, and that a non-array reply still shows the raw string.